The part-subtype and spatial enums on the parts header have been reworked: the old upper-case and mixed-case member names, including several spellings for the same kind of part, are going away in favour of one consistent spelling per kind. The parts-object dialog still refers to the old names when it builds the starting footprint header, fills each source's list of search types, and makes preview paths for footprints and symbols. It needs to work against the reworked enums and behave as before: footprint mode first, the same three or four types per source, and preview paths with no particular spatial.

The dialog builds a header with `Parts.Header.Spatials.PCB` and the `FOOTPRINT` subtype, and every source starts in footprint mode from it. For each source it clears `SearchTypes` and adds `FOOTPRINT`, `PACKAGE` and `SYMBOL` via `ToString()`. Two of the sources also add `SUITE`, and the ccm2 and share sources leave it out. `SelectedSearchType` then takes the first entry. In the preview code, footprint and symbol paths go through `Header.Create(...).TouchSpatial(Spatials.UNKNOWN)`. All of these refer to members the enum rework removes, so this file no longer builds.

I need to settle which new member each old name maps to. In the neighbouring dialog code, `FOOTPRINT`, `Footprint` and `FootPrint` all become `foot_prints`. `SYMBOL` and `Symbol` become `symbols`. `PACKAGE` and `Library` both become `libraries`, and the ranking switch already groups `PACKAGE` with `FOOTPRINT`. `IPC` becomes `ipc_foot_prints`, `CCM2` becomes `ccm`, and the spatial `UNKNOWN` becomes `unknown`. So here `FOOTPRINT` maps to `foot_prints`, `PACKAGE` to `libraries`, `SYMBOL` to `symbols`, and `Spatials.UNKNOWN` to `Spatials.unknown`. `SUITE`, `PCB`, `GATE`, `Device` and `All` are not affected, so those stay as they are. The casing ends up mixed for now. That is awkward, but cleaning it up is not part of this job.

I could put in aliases or constants that keep the old names compiling. I don't want that. Having several names for one value is probably what made the old enum messy. The rest of the dialog layer is moving straight to the new members, and this file should match. A direct rename keeps every call site easy to grep.

The real behavioural change is that `ToString()` now produces different text. `SearchTypes` will hold strings like "foot_prints" instead of "FOOTPRINT", and `SelectedSearchType` will default to "foot_prints". Anything that parses those strings back into a subtype, compares them with literals, or uses them to look up localized labels has to accept the new spellings. I still need to check the search-type consumers and any binding or resource keys for hard-coded upper-case names. There is one possible upside: if the old enum had several members with the same underlying value, `ToString()` could have returned any one of them. With one name per value, that ambiguity should go away, though I haven't confirmed it was ever a real problem.

The order of entries must not change, because `FirstOrDefault()` relies on it to make footprint the default. `SUITE` has to stay on the two sources that have it and stay off ccm2 and share. The `header.SubType` passed to `LoadImpl_share` and the header passed to `LoadImpl_master` and `LoadImpl_ccm2` now carry `foot_prints`. Those loaders probably switch on the subtype, so I should check that they match the new member. The preview path for a footprint container and for a symbol still clears the spatial. After the rename the value is `unknown`, and I assume it means the same thing.

For tests, I want each source to check its exact `SearchTypes` list in order, with `SUITE` included or left out as it is now, and `SelectedSearchType` equal to the footprint name. The starting header should report `Spatials.PCB` and the footprint subtype. A round trip should show that each search-type string parses back to the right subtype. The footprint and symbol preview paths should come out with the `unknown` spatial.